The wing-shape station count is written as a bare 64 in many places: the planform passes (notch filling, root seating, skin bridging, step seating, leading-edge smoothing, exposure marking), the edge path arrays, the vapor texture and pixel buffer sizes, the loading and carry code. Nothing ties these copies together. If the station count ever changes, or one site is missed, arrays and loops drift apart and some arrays are under- or over-indexed. The station count should be defined once with the wing shape, and every place that means "one entry per station" should follow it, with no change in behaviour today.

In this file every pass that walks the planform loops `n` from 0 to a literal 64 or sets a local `count = 64`. Some also allocate arrays of that size: `found` in the marking pass, `run` in `FillNotches` and `BridgeSkin`, and `SourceExposed`. The smoothing pass goes further, with a nested 64 by 64 loop that averages `LeadingM` against `original`. `SeatStep` bounds its loop with `n + 2 < count`, and the root search in the seating pass walks outboard from `root` with a literal upper bound. Every one of these means "the number of stations in a WingShape". Nothing in the code says so, apart from a comment that the shape "is treated as 64 stations throughout".

The trouble is the duplication, not a wrong value. `StationSpan(n)`, `LeadingM` and the other per-station arrays are defined by the shape. The loop bounds here, the `EdgePath` arrays, the shader's shape texture width and `WriteShape`'s loop all copy that size on their own. A mismatch would only show up as an index fault, or as stations that are silently never touched.

I'll put the count in one place, a `Stations` constant on `WingShape`, and point every per-station bound and allocation in this file at it. I considered reading `shape.LeadingM.Length` in each pass. Some of the sites can't use that. `EdgePath`'s field initialisers and the vapor material's readonly pixel buffers need a value with no shape instance at hand. `FillNotches` and the root pass are static, and they could read the shape, but then a loop over `StationSpan` would take its bound from one particular array. A named constant serves every site the same way and reads as intent.

I need to be careful about which 64s are really station counts. In the vapor material, the trail texture is also 64 wide, but it holds points along a vortex path, not wing stations. That one should follow `TrailPaths.Points`, and the 128-wide condensation table should follow `MoistCondensation.Texels`, so the three sizes can differ later without being tangled together. In the edge path builder, `steps` is deliberately "the same grid as the planform", so it should take the station constant. Other literals in that code, such as `0.1`, `1.2` and `-10000`, are a separate tidy-up into named values and don't touch station counts. The comments that still say 64 stay accurate only while the constant keeps that value, which it must do anyway for behaviour to stay unchanged.

The constant has to equal the current 64, or the shape arrays, `StationSpan` and the textures change size underneath everything. The loops whose bounds depend on the count should come out the same. That includes `SeatStep`'s `n + 2 < count` bound and the early break in the root search on `InnerSpanM + NarrowM`. Any other project code that still hard-codes 64 for stations needs a look as well, including the loading code's trapezoid loop and the carry arrays in the component that steps the driver.

For tests, I'd check three things. First, that `EdgePath` arrays, `SourceExposed` and the shape texture width all equal `WingShape.Stations`. Second, that a `WingShape`'s per-station arrays hold at least that many entries, since `WriteShape` depends on it. Third, a regression case: a fixed planform run through notch filling, root seating, bridging and smoothing gives the same `LeadingM` values as before, so the refactor is provably behaviour-neutral.